On the IO page, a digital input that switches on stays unchecked when its list is refreshed from a new reading. The value is copied, but the checkbox never updates. Refreshed inputs should show their current state, so that service staff can trust what the page displays.

DisplayedIO.Update copies other.Value into the shown item. Both of its branches then raise PropertyChanged only for "Value", "ValueInt" and "ValueString". The IO page binds its checkboxes to ValueBool. No notification goes out for that name, so WPF never reads it again, and a box that was off stays unchecked after an update. The same gap affects ValueReal and ValueInt64. Probably they are views derived from Value, like ValueBool, so I'll raise notifications for all three in both branches of Update. That is simpler than adding per-type change tracking, and it matches what the method already does for ValueInt and ValueString. An extra notification for a value that hasn't changed is harmless, because the binding just re-reads it.

The test builds two DisplayedIO objects on the same IOProperty, both starting false. It sets ValueBool on the "read" one, subscribes to the PropertyChanged event on the shown one, and calls Update. It then asserts that a "ValueBool" notification arrived and that the shown object now reports true. That is exactly what a bound checkbox depends on.